Tests that open a Procedura_guidata form tear it down in different ways. Some only close the serial port and dispose the form. Others also stop the Timer4 polling, through a helper that lives in JobTests and that RuleTests has to borrow. Every test should release the form the same complete way, so polling and open ports don't leak into later tests.

Right now JobTests has a shared Timer4Off that stops Timer4, closes the clsSeriale held in the private mCom field via GetField, and disposes the form. Only some tests use it: the output-button test, the reset-counter test and the parity test in RuleTests, which reaches across as JobTests.Timer4Off. The config-send test in JobTests and the offline-search test in RuleTests skip stopping the timer and just close mCom and dispose. That means a Timer4 tick might still fire against a disposed form or a closed port. The name Timer4Off also undersells what the helper does.

I'll move the logic into the Ui module, next to GetField and NewForm, and call it CloseForm so it describes the whole teardown. Then I'll replace every hand-written close/dispose pair and every Timer4Off call with it. Keeping it in JobTests would leave RuleTests depending on another test class. Stopping the timer first matters, because a tick between the port close and the dispose could reopen the port. While in RuleTests I'm also renaming the local line lambda to lineParity for clarity. The existing register assertions stay as they are and still pin down the behaviour. The main check is that these tests still pass when run back to back on the same loopback port.